Selecting frames in more than one open drawing confuses the area-rectangle preview. The record of which frames were selected is shared by every drawing, so selecting or clearing in one drawing treats frames still selected in another as deselected. Those frames' title and number rectangles are then not erased properly when they are later deselected in their own drawing. Each drawing should keep its own preview until the user deselects there. Also, the title-area rectangle currently carries the same marker as the number-area rectangle. Each kind should be marked separately so the two can be told apart.

Right now `_selectedIDs` is one list for the whole handler. When the implied selection goes empty, the handler calls `Clear()`. Otherwise it overwrites the list with the current selection's ids. `FindSelectedAndUnselected` compares against that whole list, so every id it holds counts as unselected when it is missing from the active drawing's selection set. That includes ids that live in another database. Those then go to the removal path inside a transaction of the active document. That transaction cannot open another drawing's objects, so the removal probably fails or does nothing useful. The first drawing's ids are also dropped from the list, so when the user goes back and deselects there, nothing is left to compare against and the rectangles stay.

The cause is that the list has no notion of which drawing an id belongs to. Every `ObjectId` already carries its `Database`, so I can keep the single list and partition it by database instead of introducing a per-document dictionary. That would need its own lifetime handling for opening and closing documents. Clearing the list whenever the active document changes is also wrong, because it loses exactly the state the user expects to survive.

Concretely, the empty-selection branch only removes ids whose `Database` equals `doc.Database`. The non-empty branch keeps the ids of other databases and concatenates the new selection's ids. In `FindSelectedAndUnselected`, both the null case and the comparison loop only queue an id as unselected when it belongs to the active database. That function reads the database from `MdiActiveDocument`, while the caller uses `doc`. I assume these are the same document during the event, but that is worth confirming. Ids of a closed drawing will linger in the list. They are never matched against any active database, so they won't be queued, but their cleanup still needs a look.

The second issue is the markers. Both the title and the number rectangle are appended with the literal "NB_NUMBER_RECT". The erase check tests that same literal twice, and `IsOutlineRect` in the other file does the same. `CommonParameters.TITLE_RECT_MARKER` exists but is also set to "NB_NUMBER_RECT". I'll give it the value "NB_TITLE_RECT" and use the two constants in `AppendRectToBlockRef` calls, in the erase test, and in `IsOutlineRect`, so the intent is written once.

One edge case is older drawings whose title rectangles were stamped with the number marker. They are still recognised, because both checks include `NUMBER_RECT_MARKER`, so they get erased and stay excluded from outline detection. A rectangle whose extension dictionary holds neither key is still treated as an outline, as before. Other uses of the literal across the project may still exist and need a search.

Tests should pin down both behaviours. Selecting a frame should produce exactly two marked polylines whose sorted keys are "NB_NUMBER_RECT" and "NB_TITLE_RECT". Deselecting should bring the count back to zero. The cross-document case should select a frame in one drawing, then open a second drawing, clear its selection and close it. The first drawing's rectangles must still be present at that point and must disappear only when that frame is deselected in its own drawing. Pulling the frame setup into a shared helper keeps both tests on the same fixture.